A local window and the service's remote handler both convert a remote request into a pipe request and a pipe reply back into a remote response, and each does it in its own code. The command renaming and the field copying should have a single definition, so the two paths cannot drift apart as commands or reply fields change.

Today, in the local-service path, Request rewrites "service-rules" to "rules" and "service-replace" to "replace". It builds a ServiceRequest from ServiceRules, PromptId, Allow, Days and Search. It then rebuilds a RemoteResponse from the reply, putting Advanced into Rules. BackgroundHost.HandleRemote does the same copying almost line for line. If someone adds a field to one of them and forgets the other, local and remote loads quietly diverge. So I am moving both conversions into static helpers on ServicePipe. That is where both callers already meet, since one calls ServicePipe.Send and the other uses the same handlers as the pipe.

The whitelist of allowed commands stays in HandleRemote and does not go into the shared mapping. The local path passes any command straight through, and the whitelist only guards what remote callers can reach. The mapping still has to leave unknown commands unchanged. Rules must stay null when the reply has no rules. A test should check that a local rules load fills both Rules and ServiceRules, and that a remote unknown command still gets "Unknown command."